The category checks on CHARA_MODE (IsThrown, IsSuijinDance, IsAttack, IsCommon, IsBlowDamage, IsDash) take their range bounds from neighbouring real modes such as THROWN2, BLOW2, DASH_ATTACK, SP_SKILL and AIR_ATTACK_THROW. The mode enum is being reorganised around explicit start and end markers for each group, and those old names no longer fit it. Each helper should answer against its group's own boundaries, so that adding or moving a mode inside a group does not quietly change which states count as thrown, attack, dash, blow and so on.

Each helper here is a range test over the underlying values of CHARA_MODE. The bounds are ordinary modes that happen to sit next to the group. IsThrown runs from THROWN up to, but not including, THROWN2. IsDash stops before DASH_ATTACK. IsBlowDamage stops before BLOW2 and also accepts CIRCLE_SIDE_BLOW and THROW_SIDE_BLOW. IsCommon runs from DEADLIFT to CHARACTER. IsSuijinDance is an inclusive range from SUIJIN_DANCE3 to SUIJIN_DANCE1, so the enum has to list the dances in descending order. IsAttack joins four half-open ranges whose ends are real modes. Because of this, each check depends on declaration order, and inserting a mode at an edge changes the answer without any warning.

With the enum now split into groups with explicit markers, I bind each helper to its group's markers. IsThrown becomes THROWN ≤ me < THROWN_END, IsDash becomes DASH_START ≤ me < DASH_END, IsCommon becomes COMMON_START ≤ me < COMMON_END, and the blow range becomes SIDE_BLOW ≤ me < SIDE_BLOW_END, still with the two extra side blows. IsSuijinDance becomes an inclusive ascending range from SUIJINGIRI_DANCE to SUIJINGIRI_DANCE3, which removes the reversed-order requirement. I could hard-code lists of modes in each helper instead, but that would have to be kept in step by hand. Markers keep the checks cheap and tied to the enum layout.

IsAttack needs care. Its ranges become COMMON_ATTACK_START up to SKILL_START, SKILL_START up to SKILL_END, SUPER_SKILL up to SUPER_SKILL_END, and SUPER_SKILL_END up to FINISH. The first two ranges meet, and so do the last two. Any mode lying between SKILL_END and SUPER_SKILL is excluded. The exact sets depend on the new enum order, which I still need to check. The comments above IsSuijinDance and IsAttack still talk about the old names and the descending-order rule, so they need another look afterwards.

Other code stores modes as numbers. BattleBullet casts an int startMode to CHARA_MODE, and BattleMapEnemyParam serialises m_StartMode, so reordering the enum probably shifts the stored values. Existing data and prefabs need a look. Tests should check, for every helper, the first mode of each group, the last mode before its end marker, and the end marker itself, which must return false. They should also check that CIRCLE_SIDE_BLOW and THROW_SIDE_BLOW still count as blows, and that SUIJINGIRI_DANCE3 is included.